The code that fills the document count and enables the copy buttons after listing invoices has small style problems. It calls a LINQ method where the collection already offers a count, and it wraps a condition in extra parentheses. Tidy it without changing what users see.

After the total is formatted, TextBoxQtdNotas gets the number of items in notaFiscalDtos through the LINQ extension Count(). It should read the collection's own Count property instead, which is probably there because notaFiscalDtos is a list or other ICollection. LINQ's Count() already short-circuits for ICollection, so the result is the same. The property just says what is meant and skips the extension call and type check. The check that enables Button_CopyPath and Button_CopyTotal also has a redundant pair of parentheses around dataGridNotas.Items.Count, and I can drop them.

Neither edit should change behaviour. The count text stays the same, and the buttons are still enabled only when the grid holds more than zero items. Nothing else needs to change. A test, or a quick manual check, should confirm two things. First, the quantity box equals the number of DTOs, including zero. Second, the copy buttons stay disabled when the listing is empty.